In the code that builds the RTF for the clipboard, the comment on the bold-off string warns about a '\0' cutting the RTF short. The value holds no such character. The warning misleads readers, who may think there is a hidden null or try to "fix" something that is already correct. The comment should describe only what the string does.

The RTF pieces (_RTFHeader, _RTFBold, _RTFBoldOff) are verbatim strings. So _RTFBoldOff is the literal text backslash, 'b', '0'. That is the RTF control word that ends bold, not a null character. The comment above it still has a second sentence saying a '\0' here would truncate the RTF wherever the clipboard reads it as a C string. That sentence names a hazard the current value does not have. A reader could take it to mean the string holds a null, or could be tempted to rewrite a value that is already right.

I am cutting the comment back to a plain statement that this ends the bold title, and leaving the value itself alone. No code behaviour changes here, so this file needs no new test logic. If a check is wanted, it should pin that _RTFBoldOff is the three-character control word and that the assembled clipboard RTF contains no null character.